On the user details page there is now an Aria browser info row. When a user is seated at a region, or has no seated-at device, that row should stay hidden. Otherwise an empty or leftover value shows up beside fields that do not apply.

In the user page code, each seated-at case decides which info rows are visible by calling ShowInfoField or HideInfoField on a row and textbox pair. In the region branch, the code shows trSeatedAtRegion with the region name that GetRecordNameForSB534NId looks up, then calls HideHostedAtFields. In the no-device branch, it sets the "NoSeatedAtDeviceText" text, hides the site and region rows, and calls HideHostedAtFields. A new trAriaBrowser/txtAriaBrowser pair is being added to the page. Neither of these two branches mentions it, so it would keep whatever visibility the markup or an earlier state left it with.

The fix is to call HideInfoField(trAriaBrowser, txtAriaBrowser) explicitly in both branches. Each branch already handles its fields one by one, and this keeps to that pattern. I could fold it into HideHostedAtFields instead, but I'd first have to check whether the Aria row counts as a hosted-at field and which other callers would then hide it. The branch that actually shows the row, probably a device or browser case, still needs a look elsewhere. A test should load a region-seated user and a user with no seated-at device, and confirm the Aria browser row is hidden in both.